When the telematic register messages are built, optional decimal fields such as PercIgp, TitoloAlcolEff, TitoloAlcolTot and MassaVolumica are meant to be left out when their stored value is zero. Today a zero stored with decimals (for example "0.00" instead of a bare "0") is treated as a real value. The field is then filled with 0 and marked as specified. The outgoing document ends up carrying meaningless zero quantities that should not be declared, and the receiving side may reject them. Any zero value, however it is formatted, should leave the optional element out.

In the builders for the Deri product sections (deriProdotto1, DeriDesignProd1 and deriProdotto2), each optional numeric field is guarded by a string comparison. The code takes the column (DRD1PIG, DRD1TAE, DRD1TAT, DR11MAV, DRD2PIG, DRD2TAE, DRD2TAT), converts it with ToString().Trim(), and compares the result with the literal "0". Only when the text differs does it assign Convert.ToDecimal of the same text, set the matching ...Specified flag to true, and log the value.

The guard only catches zero when it is spelled as exactly one character. These columns are decimals, so the text that comes out of ToString() probably carries the column's scale or a decimal separator, giving forms like "0.00" or "0,000". Any of those passes the inequality. The property then receives 0m and is flagged as specified, so the serializer writes an explicit zero element into the message. What matters is the numeric value, not its text.

The fix I'm going with is to run the guard through the same conversion the body already uses, Convert.ToDecimal on the trimmed string, and compare that with 0 numerically. This keeps the parsing rules in one place: the check and the assignment read the value the same way, under the same current culture. I could instead compare against a list of zero spellings, or strip trailing zeros and separators before comparing. That is brittle and tied to one column scale and one locale. decimal.TryParse would tolerate bad data, but it would quietly change what happens on malformed input, which is a separate decision.

On edge cases: "0", "0.00" and "-0" all become 0m and now skip the block, which is the point. Non-zero values behave as before. An empty string or a DBNull-derived empty value makes Convert.ToDecimal throw a FormatException. Before, such a value passed the "0" check and then hit the same Convert.ToDecimal inside the block, so it already threw. The only difference is where the exception is raised, not whether it is. Culture handling is also unchanged, because the body already relied on Convert.ToDecimal with the current culture. Text that only parses in one culture would have failed before too.

The same string-against-"0" pattern appears in the other message builders: the enriched product (ARD3PIG, ARD3TAT), the Elmc and Sczc products (the TAP, MAV, PIG fields), the Acet fields (TAE, TAP, TAA, MGR) and the Avlt fields. All of them need the identical change, or the bug just moves to another register operation. I'll search the whole project for ToString().Trim() != "0" so I don't miss any. Some builders assign certain fields unconditionally; I'm leaving those alone.

A test should feed data rows whose decimal columns hold zero in several formats ("0", "0.00", "0.000") and assert that the corresponding ...Specified flags stay false. It should also assert that the log line for those fields is not written. A row with a real value such as 12.5 should still produce TitoloAlcolTot = 12.5 with its flag set. One more case should pin down that an empty column still raises, so the behaviour for bad data stays visible and unchanged.